When only one of the back or home buttons is animated out, the header panel still wipes the click handlers of both buttons. In the no-tween path it also hides the whole panel. So the button that should stay visible ends up dead or gone. Only the buttons that actually go out should lose their handlers, and the panel should hide only once both are out.

Right now OutCallback calls ClearButtonBack and ClearButtonHome unconditionally. After that it checks _backAnime and _homeAnime and deactivates only the buttons whose state is AnimeType.Out. A partial out, such as hiding back while keeping home, therefore leaves home visible with no click handler. The no-tween branch has a similar problem: it calls _panel.SetActive(false) regardless of which buttons are out, then invokes _userOutCallback. That hides a button that is meant to remain shown.

The fix is to move each clear call inside its matching AnimeType.Out check, so handler clearing follows the same condition as hiding. In the no-tween branch, I'll gate the panel deactivation on both _backAnime and _homeAnime being Out. _userOutCallback stays guarded only by its null check, as it is today. I'll also update the comment near the SetUserCallback registration, since OutCallback no longer clears every handler.

Tests should cover three cases. A back-only out must keep the home handler working and the panel active. A home-only out is the mirror case. When both go out, both handlers are cleared and the panel hides, with or without tweens.